The preview setup reparents the window into the host and rewrites its style using bare numbers (-16, 0x40000000, and a mask of int.MaxValue). It is hard to tell that this makes the window a child and drops the popup style. The code should say this plainly, with behaviour unchanged.

In the preview path, after `Native.SetParent(Handle, parent)`, the code reads the window style with `GetWindowLong(Handle, -16)`, ORs in 0x40000000 and masks with `int.MaxValue` before writing it back. -16 is the style index, 0x40000000 is WS_CHILD, and the `int.MaxValue` mask only clears the top bit, which is WS_POPUP. The code works, but a reader has to know all three facts to see that it turns a popup into a child window. That matters here because the preview has to sit inside the host window it was given.

I want to use named constants `Native.GWL_STYLE`, `Native.WS_CHILD` and `Native.WS_POPUP`, and clear the popup bit with `& ~Native.WS_POPUP` rather than keeping the `int.MaxValue` trick. No other file changes, so I need to check that `Native` already declares these as ints with the right values. WS_POPUP in particular must be the unchecked int form of 0x80000000, so that `~WS_POPUP` equals `int.MaxValue` and the resulting style bits stay exactly the same. A test should check that after setup the style has WS_CHILD set and WS_POPUP cleared, and that all other bits are untouched.